In the admin sidebar, the "New Signature" entry under "Signatures" points to the same generic signature page used for viewing and editing existing signatures. Admins should get a page meant for creating a new signature. The menu entry should open that creation page so starting a new signature is clear and separate from editing one.

The controller builds the sidebar by adding MenuItem entries to model.MenuItems. The "Signatures" group has two children: "All Signatures" at ../Pages/Signatures/Signatures and "New Signature" at ../Pages/Signatures/Signature. That second URL is probably the single-signature page that expects an existing record. We are moving creation to its own page at ../Pages/Signatures/NewSignature, so the menu entry has to follow. The route lives in another file; I need to check that the page exists at that relative path and resolves from the admin area the same way its sibling entries do.

I'm only changing the Url. Title, icon class and Order 2 stay the same, so the sidebar looks the same and only the target differs. The old Signature page should probably stay for editing, so I won't remove it. I'd rather point at a dedicated page than add a query flag to the old URL, because the other entries here that link to a page all use plain page paths. A test should check that the "New Signature" subitem under "Signatures" has the NewSignature URL and that "All Signatures" is unchanged.